The master carousel view model does not build now that its code is split across several partial files. This part declares members that clash with the other part, such as the go-to-article key constant and the parent-folder lookup. It calls carousel-loading overloads that no longer exist, and fires them without awaiting. Its handlers also use old message type names that the event subscriptions no longer match. The view model should compile again and rebuild the carousel in order during navigation, back and home actions, so that errors are caught and the title is set afterwards.

This file holds part of the carousel view model's navigation logic. MasterCarouselViewModel is being made a partial class, so this code now merges with the main declaration. It still declares its own KEY_GO_TO_ARTICLE_ID as "go_to_article_id", while the main part declares a public KEY_GO_TO_ARTICLE_ID as "goToarticleId". Two members with the same name in one partial class will not compile, so the private copy has to go. Any code here that reads the key will then use the main part's value. I still need to check whether something elsewhere stored data under the old string.

The private GetMasterParentFolder is a thin wrapper over _contentRepository.GetMasterParentFolderForNodeId. It probably either collides with, or duplicates, a helper in another part, so I am dropping it. Any caller that still needs it can go through the repository directly. The only LoadCarousel left here takes a node id and an ObservableCollection<NodeBase>. Every other call site uses shapes that are gone: node plus position id, node alone, and group name plus empty position plus a true flag. Those calls are also fire-and-forget, so the carousel can still be filling when InitializeAsync moves on to reading the parent folder name for the title. Any exception is also lost outside the try block.

I will route every call through RebuildCarousel(id, isGroupName, positionNodeId) and await it. That gives one entry point with an explicit flag, instead of choosing between overloads by argument count. The old group-name call becomes RebuildCarousel(nodeGroupName, true, string.Empty). Every plain node call passes false, with string.Empty when there was no position. The back handler passes parent.Id and node.Id, or falls back to MXConstants.ROOT_NODE. The home handler rebuilds from ROOT_NODE before publishing MenuResetEvent with false. Awaiting there means the side menu resets only after the carousel is rebuilt, which is the order the comment describes. Awaiting inside the try in InitializeAsync also lets its error handling catch carousel failures.

InitializeAsync is declared as an override, but with the class now partial it probably has no virtual counterpart on BaseViewModel to override. I am making it a plain public async method. I need to confirm that Prism still calls it through whatever initialize interface the view model implements, and that no other part declares it as well.

The message handlers need the renamed types. OnSignalImageTapped takes ImageGalleryArticleAndSelectedImageIdsMessage instead of SignalImageMessage. ViewReference takes LoadReferenceMessage instead of ReferenceMessage, because the main part now subscribes LoadReferenceEvent with a lambda that forwards to ViewReference. ViewReference still reads ArticleId and ReferenceId, and I should check the new type exposes both. For the usings, BRINOFEN.Base.Models.Article and Views.Layout.Form drop out. Models.Structure comes in, because Structure now lives at BRINOFEN.Base.Models.Structure.Structure, and Messages comes in for the message types. Other partials and widgets, such as AccordionWidgetBase, are being moved to the same namespaces at the same time.

A test should drive InitializeAsync with a blank nodeId and a nodeGroupName, and check that the carousel is rebuilt by group name with no position. It should also cover a nodeId plus positionNodeId and check that the carousel lands on that position. Back navigation with no parent should end on the root node. Going home should rebuild from the root before the menu reset event fires. The gallery and reference handlers should be reachable through their events with the new message types.